The log window hangs when background work writes output through ShowText or ShowTextNoRetrun. Under Mono, changing the TextBox from a worker thread deadlocks against the UI thread. Logging from any thread should work without freezing the application.

Right now ShowText and ShowTextNoRetrun touch textBox directly, whatever thread calls them. They check Lines.GetLength(0) against 1000, clear Text, and call AppendText. When a worker thread calls them, that is a cross-thread control access. On Mono it locks up against the UI thread. The fix is to marshal the call to the UI thread. When InvokeRequired is true, I re-post the same method with BeginInvoke and return. Once the call runs on the UI thread, InvokeRequired is false and the existing body runs unchanged.

I pick BeginInvoke over Invoke. A blocking Invoke could itself deadlock if the UI thread is waiting on the worker. The guard also checks IsHandleCreated, because BeginInvoke throws without a handle. Before the handle exists, the code falls through to the old direct path, as it does today. A test should log from a background thread in a loop and confirm the form stays responsive and the text appears in order.